Two things are broken in the main form. Saving writes its lines to the wrong file handle, so the new file ends up without the lines that should be written. And dragging the window by its top strip does not work, because nothing records where the user pressed the mouse.

In the save routine, the loop over Lines calls PrintLine with FileNumber and then closes FileNumber. The output file is probably opened under OutFileNumber. So the lines go to the other handle, or fail, and the output handle is probably never closed before the backup copy and the replace step. I am only switching the print and close calls to OutFileNumber. I should still check that OutFileNumber is opened for output just above, and that FileNumber is closed on its own.

For dragging, MouseUp already sets the offset Y to -100, which makes -mOffset.Y equal to 100, past the 75-pixel limit, so moving stops. MouseMove probably reads mOffset. But nothing sets mOffset when the button goes down. I am adding a MouseDown handler that stores the negated press point. That keeps the grabbed spot under the cursor, and it lets -mOffset.Y act as the press height for the 75-pixel check. I am leaving off a Handles clause, so New needs a matching AddHandler or the handler never runs.

Tests should cover three things:
- A save produces a file containing every line.
- A press in the top 75 pixels drags without the form jumping.
- A lower press does not drag, and a release stops movement.